When the TV's home OSD is showing, the panel Enter key does not switch the input source. The navigation names the page differently while the OSD is up, so the app does not treat it as the five-way guidance page. The key should still cycle to the next source, as it does normally.

The page factory maps a page name to a page in a switch. Only nameof(FiveWayGuidanceInvisibleContentPage) builds the guidance page that handles the panel keys. While the home OSD shows (memory/volt/firstscreen_state=1), navigation asks for "FiveWayUIGuidanceInvisibleContentPage". That name probably falls to the default branch, so XF86PanelEnter never reaches the source manager. I could rename the page or change what navigation sends. A second case label in the same switch is smaller and keeps both names building the same FiveWayGuidanceInvisibleContentPage with the same logger, navigation and source manager.

The test sets Port1HDMI as the current source, a three-entry source list and the OSD state flag, then sends XF86PanelEnter. It checks two things: the tv-viewer launch carries change_source=18 sourceName=HDMI2, and the dump still shows the RootLayout as "FiveWayGuidanceInvisibleContentPage". The resource file now returns the string id and not the English text. That change is separate, but the tests that match titles may need a look.